The pause test checks that the game stops and resumes by walking the player forward with W and measuring distance travelled. That depends on what stands in front of the spawn, such as the elder NPC directly ahead, so any scene layout change can break it. I want the test to prove pause freezes the player and Escape restores control without relying on scene geometry.

Today G8_PauseStopsTimeAndThePlayer_ItsSettingsAreSaved_EscapeResumes holds W for half a second while paused and expects the player to stay at Vector3.zero. After resuming, it holds W again and expects position.z to exceed 2. Movement-based checks depend on the scene in front of the player. The elder sits at (0, 0, 3) facing east and is being rebuilt, so a forward walk can plausibly be blocked or deflected. That makes the resume assertion fragile for reasons unrelated to pause.

I'll use camera look instead. While paused, I set <Mouse>/delta to 50 0 for 0.1 s and assert that eulerAngles.y stays 0, which shows input is ignored. After Escape, I set a delta of 10 0 and expect a yaw of 30 (to one decimal). The middle of the test sets PauseSensitivitySlider to 3, and 10 × 3 = 30, so the assertion probably also shows that the saved sensitivity is really applied. The old walk check did not cover that. I still need to confirm how the look code scales delta (per event or per frame) to be sure 30 is exact. The angle must not wrap, because 50 delta while paused would show as a nonzero yaw if it were not blocked. The timeScale and cursor lock assertions stay as they are.